When logging starts, the status log records only the start time. It does not say which serial ports were available or which port the BMS connection is using. That makes connection problems hard to diagnose after the fact. Users want optional entries for the available ports and the active port, each turned on by a checkbox in the log communication options. Those checkboxes should be enabled together with the other logging controls.

At the moment, starting a log opens the status log file with a StreamWriter and writes only a "Log started:" timestamp. Then it shows the data log filename. The checkboxes in grdLogCommunication are probably never re-enabled in the branch that turns the other logging controls back on, so users could not change them. I'll add a loop over grdLogCommunication.Children.OfType<CheckBox>() next to the existing enable loops, following the same pattern.

Right after the timestamp block closes, I'll check cBoxLogAvailPorts and cBoxLogActivePort. I compare IsChecked to true because it is a nullable bool. The available ports come from SerialPort.GetPortNames() joined with commas. The active port comes from bmsInterface.goodPort. I'll use StatusLog.writeLine instead of adding more lines to the using block, which keeps each entry independent.

There are edge cases. An empty port list gives a bare label. goodPort may be empty or null if nothing has connected yet, and that needs a look. A test should check that each line appears only when its box is checked, and that it appears after the start line.